The report generated for a pole currently builds its report items in the detailed pass but never adds the load breakdown sections. These are the ground-line load summary, load summary by owner, detailed load tables, guy details, guy loads and reactions, anchor rod summary, and pole buckling for wood poles. A second summary-style subtype also needs to end early, the same way subtype 0 does. Users need the full detailed report content.

Right now only SubtypeIndex 0 takes the early exit. That exit refreshes the capacity display with ShowPoleCapacityUtilization(tempLoadInfo) and returns. Every other subtype goes on to build ReportItems and take cReportParameters, and then does nothing with the element, guy and anchor tables. Subtype 2 is also meant to be a summary variant, so I widen the early-exit condition to include it. I keep this as a change to the condition and do not add a separate branch, so both summaries share the same single capacity refresh before returning. I also correct the comment so it speaks of summary variants in the plural.

For the detailed path, I pass the "Element", "Guy" and "Anchor" tables from tempItems.cDataSet into the section builders that fill tempReportParameters. Pole buckling only makes sense for wood, so I guard it with tempLeg3 being a PPLWoodPole. Some structures probably have no guys or anchors, so I need to check that those builders cope with an empty or missing table. A test should confirm three things. Subtypes 0 and 2 return after one capacity refresh. Other subtypes fill every section. Buckling shows up only for wood poles.